On the iSolve report page, a request the user has just approved or rejected drops out of the list. It should come back once five minutes of server time have passed, so that requests whose decision did not go through can be acted on again.

The only change is a new test in the iSolve ticket tests. The flow is that AnswerPending seeds a request from Anil Menon and the approval endpoint answers success. The user taps Approve, taps OK, and sees the registration message. The test then has "api/QuaveLor" return a time six minutes ahead, reopens IsolveReportPage, and expects the request to be listed again. The name "QuaveLor" is unclear, but here it plays the part of the server clock. The page probably already hides requests that were decided on recently. What this test needs to fix is that the expiry of that hiding is measured against server time and not the device clock, because device clocks can drift.

Using server time means the test can move time forward through the stubbed endpoint. It needs no fake device clock. What the test must pin down is that a decided request is hidden only for a limited window. Six minutes is on the far side of the five-minute boundary, so the request should reappear. The exact boundary is not checked here. The test also depends on the second page instance reading whatever state the first one kept, so that persistence needs a look. If the page does not honour the server time yet, it will have to.